When a price line on a job sheet (ZakazkovyList) has no product selected and the user zeroes a price or resets it to its default, validation fails. For any of the five price columns (Cena1–Cena5), the step that removes the stored custom price for that product, price list and subject reads data.Produkt.Oid even though Produkt is null, and throws. Clearing or resetting a price on a row without a product should just fall back to the default price without an error. Rows that do have a product should keep removing their stored price as they do now.

In the change handler, each of the five price columns follows the same pattern. If the price is 0, or a pricing subject (SubjektProCeny) is set and the price equals its default (CenaNVychozi), the handler checks whether the change reason is Validated. If it is, it looks through data.ZakazkovyList.Ceny for the entry that matches the product, the matching price list (Cenik1 through Cenik5) and the subject, and deletes it. After that it sets the price back to its default value.

The lookup predicate compares x.Produkt.Oid with data.Produkt.Oid. The null-conditional operator only guards the Delete call on the result of FirstOrDefault. Nothing guards data.Produkt itself. A line can reach validation without a product, for example a freshly added row where the user types into or clears a price cell first. In that case, once the Ceny collection has any entry, evaluating the predicate dereferences the null Produkt and throws a NullReferenceException. With an empty Ceny the predicate never runs, so the failure depends on whether any prices already exist. That may explain why it does not show up every time.

The fix I want is to skip the deletion when there is no product. With no product there can be no stored price tied to it, so there is nothing to delete. The reset to the default value must still happen. The default assignment sits outside the inner if, so adding data.Produkt != null to that inner condition keeps the fallback behaviour and avoids the crash. I could use data.Produkt?.Oid inside the lambda instead, but that would still scan the collection. It would also compare against entries whose own Produkt might be null, which quietly changes what matches. Guarding the whole deletion is simpler and states the intent more clearly.

The guard has to be applied to all five blocks, because each one copies the same lookup. A fix in only one would leave the other four columns crashing. The comment in the first block says that after a reset Cena1 holds the default, so zapisceny updates an existing row if there is one. Whatever runs after these blocks with a null product probably deserves a look too, in case zapisceny also reads Produkt. That is outside this handler's deletion step, though, and I will check it separately rather than assume.

There are edge cases. x.Produkt on the stored Ceny entries could itself be null, and x.Cenik or the list's CenikN could be null. This change does not address those. I will not claim they are safe, only that the reported failure comes from the line's own missing product. Reasons other than Validated stay exactly as they were, since the new condition only narrows the Validated branch.

A test should build a job sheet whose Ceny contains at least one entry, add a line with a null Produkt, set each CenaN to 0 and raise a Validated change. It should assert that no exception is thrown, that CenaN equals CenaNVychozi, and that Ceny keeps its original entries. A companion test with a product set should confirm that the matching entry is still deleted for each of the five columns.